The helpers that build and parse parameter keys and system tag IDs hard-code their format strings, the underscore separator, the "@" and "!" prefixes, the three-part split limit and the part positions as inline literals. Other code that reads or writes the same keys and defaults repeats those literals, so a change in one place can silently break round-tripping elsewhere. I want these formats defined in one shared place and used from there, with exactly the same output and parsing behaviour as today. While in the connector helper, its variable names should say what they hold.

Right now CreateUniqueKey formats a name and index as "{0}_{1}". CreateParameterKey uses "{0}_{1}_{2}" whenever subId is not string.Empty. Because a null subId also passes that check, ("PV", 4, null) produces "PV_4_". The system tag ID helper writes "@" before a link block ID through a "{0}{1}" format and "!" before a reference block ID through "!{0}". ExtractParameterKeyElements splits on '_' into at most 3 parts. It takes the name from part 0, the subId from part 2 when there are exactly three parts, and the index from part 1 when there is more than one part. If that part is not an integer it throws InvalidOperationException.

Every one of those literals is implicitly shared with its counterpart. The separator in the format strings has to match the split character, and the "@" and "!" prefixes have to match what GetRawSystemTagId strips. Because they are written out separately, nothing ties them together. DataManipulationConstants already exists and already supplies ConnectorTagNameSeparator to ReplaceTagNameInConnectorValue. So I'll add the formats, the separator, the link-block indicator, the reference-tag format, the max element count and the three positions there. Then this file and its neighbours can read from one source.

The constant values have to reproduce today's strings exactly. UniqueKeyFormat stays "{0}_{1}", UniqueKeyFormatThree stays "{0}_{1}_{2}", LinkSytemTagIdFormat stays "{0}{1}" with LinkBlockIndicator "@", and SystemTagIdRefTagFormat stays "!{0}". UniqueKeySeparator stays '_', UniqueKeyMaxElementNumbers stays 3, and the name, index and subId positions stay 0, 1 and 2. The max element count does two jobs, as the split limit and as the length check that decides whether a subId is present. Using one constant for both keeps them from drifting apart. The `Length > 1` guard is about whether an index part exists at all, not a named limit, so I'll leave it as is. The null-versus-empty subId check and the InvariantCulture formatting stay as they are. This is a pure relocation, not the place to change semantics.

In ReplaceTagNameInConnectorValue I'm only renaming `count` to `tagNameEnd` and dropping the `str1` temporary. The logic stays: find the first separator and put the new tag name in front of the remainder. If the separator is missing, IndexOf returns -1 and Substring throws, exactly as now. That behaviour deserves its own look rather than being folded into a rename.

The same cleanup belongs in the related places. The tag constructor's "-1" default SystemTagId and the zero default displayNo set in another file should come from DataManipulationConstants. The "ETAG_4", "RTAG_4" and "EINS_4" keys should come from ParameterPropertyNames, and the "CNCT", "ACNC" and "RCNC" connector names from TypParameterNames. I still need to check that those holders have entries with exactly these values. I also need to confirm that GetRawSystemTagId and any other parser of these keys agree with the new constants.

Tests should pin the current outputs. CreateUniqueKey("SV", 2) should give "SV_2", and CreateParameterKey("PV", 4, null) should give "PV_4_". Parsing "PV_3_A_B" should yield "PV", 3 and "A_B". A key with no underscore should yield index 0 and an empty subId. A non-numeric index should throw InvalidOperationException. ID 12 should become "@12" as a link block and "!12" as a reference block. Replacing the tag name in a connector value should keep everything from the first separator on. Round-tripping built keys through the parser covers the coupling the constants are meant to protect.